Several source files carry `using` directives that nothing in them references, and this file even imports some namespaces twice. That adds noise and compiler or IDE warnings, and it hides which dependencies each file really has. The wanted outcome is that these files import only what they use.

In this file the header imports `EvvaRex.Notifications.Navigation` twice. It also imports `EvvaRex.Notifications.Models`, `EvvaRex.Modelos.Shared.Resources` and `EvvaRex.Helpers.CompilerServices`, which nothing in the body appears to need. `System` and `EvvaRex.Helpers` are listed twice as well, but I leave those second copies for now and only drop the directives I am sure are dead. The same kind of leftovers shows up in many files under the BussinessObjects layer, so I am cleaning them in one pass instead of piecemeal.

Removing a directive is only safe if no type or extension method in the file resolves through it. So for each namespace I drop, I still need to check that nothing in the file depends on it, especially extension methods and attribute types that are easy to miss. A file that only looks unused could also be pulling a type in through a namespace that another directive shadows. I don't want to reorder or merge the remaining directives, because that would blur the review. No behaviour changes here, so the real test is that the solution builds without new errors and the existing tests still pass.